Opening the friend menu does not behave as intended. The friend list, friend detail and search result panels are built active and stay visible until the menu script hides them. That hiding also takes down the request list panel, which the friend data load fills while the scene is still loading. Sending a friend request also tends to sit until the timeout, even when the server has answered. The wanted behaviour: during loading only the request list panel is live, every panel is hidden once the data is in, and a request send finishes as soon as the server replies.

The scene description declares the friend menu objects as strings. Each one pairs a component list with a path, a hash form wires prefab fields, and comments group the entries by panel. None of the four panel roots (FriendListInGame, FriendDetailInGame, FriendRequestList, FriendSearchResult) is declared on its own. They exist only as parents of their children, so they come up active. The menu script's Start then loops over _panels and sets every one inactive. Its comment says this happens after every object is awake, because FriendMenuData finds the request grid inside them.

The ordering is the problem. Start hides FriendRequestList along with the others. The friend data load that runs later through the state stack needs that panel to fill the request list. Until Start runs, the list, detail and search result panels are also live, running whatever their components do on wake and probably showing for a frame. The panels need two different starting states: the request list up while loading, the other three down from the start.

I want each panel's starting state stated in the scene description itself. The lines here do not yet use a leading "!" before "@", which I'll take to mean "build this object inactive". I'll give the list, detail and search result roots a bare "!@" entry and leave FriendRequestList undeclared, so it stays active. I still need to confirm that the builder accepts a path-only entry with that marker and creates the parent before its children. The old per-panel comments no longer describe the grouping, so one comment above the first panel entry will explain the load-time states.

The hide loop then moves out of Start and into StateFriendDataLoad. It goes in the branch where FriendRequestLoading turns false, just before the BGM is queued and _panelId is set to MENU. I considered keeping all panels active and hiding late, but that leaves the list and detail panels awake through the whole load. I also considered making the request panel inactive and having FriendMenuData search inactive children, but that means changing the lookup rather than the data. The late hide puts the request panel back to inactive with the others, so the menu still opens with only the menu panel showing.

In FriendMenuData, the friend request send waits on a predicate that reads only IsServerError(). As its own comment admits, onRequestFriend sets nothing that predicate checks, so a successful send leaves the wait to CoroutineTimeOut. I'll clear _friendrequestLoaded before calling requestFriend and wait on that flag instead, relying on both onRequestFriend and onRequestFriendFailed to set it. I should check that both handlers really do, or a failure will still hang. The Int64.Parse of _infofriendUserID is unchanged and still throws on a bad ID.

A test should open the friend scene and check three states. While loading, only FriendRequestList of the four panels is active, and its grid is the one FriendMenuData fills. Once FriendRequestLoading turns false, all panels are inactive and the menu panel opens. Opening the list, detail and search result panels later still works from their inactive start. Separately, a friend request send whose server call succeeds should invoke its callback well before the timeout, and a failing one should report _lastServerError.